The LightSysAir project no longer compiles against the current TeldaNix configuration libraries. This form file imports many namespaces that probably no longer resolve, or that it never uses. It should build cleanly with the same behaviour, so the rest of the migration can go ahead.

This file opens with a long block of using directives. They cover TeldaNix.ConfigurationCore and its DataObjects, several TeldaNix.Configuration.Forms sub-namespaces (Utils, Exceptions, EventModel, TreeView.Constraints, TabControl, Button, Tree), and an alias that maps Utils to TeldaNix.ConfigurationCore.Utils. Most of these probably fail to resolve against the current libraries, and the rest look unused here. The sibling files in this migration have the same problem. There, stale imports such as LightSysAir.Globals go away, and renamed enum members are updated.

I intend to keep only System.Windows.Forms, TeldaNix.Configuration.Common, TeldaNix.Configuration.Forms.Controls and LightSysAir.Properties. I prefer removing the dead imports to adding stub namespaces or aliases to satisfy them, because that hides nothing. Some names may still rely on one of these namespaces. The compiler will point to them, and I'll qualify or alias each one, as the other files do for Panel and Header. The removed Controls.Button import might also have clashed with System.Windows.Forms.Button, so I'll check that the name resolves as intended. For testing, the project must build, and the form must load and behave as before.